The diff tool's code is full of misspelled identifiers: the row and column grouping extension methods all begin with "Grop", the row offset variables are spelled "toUppperOffset" and "fromUppperOffset", the span counts in the range helper are "rowSpane" and "colSpane", and the warning shown when a file to save is still open uses the resource key "msgFileOpend". Similar slips appear in other parts of the project. These names make the code hard to search and read. Every identifier should be spelled correctly, and the tool's behaviour and messages must stay exactly as they are.

This is a rename-only cleanup, and the part of this file that carries the most risk is the row and column alignment loop. It groups the added and missing cells with the four "Grop" extension methods, sorts the groups by key, and walks them. Inserts go just below the key row, moved by the running offset, and increase it. Deletes start at the key row itself and decrease it. The same pattern runs for the source sheet with fromUppperOffset, and once more for columns. The names are misspelled, but the logic is correct, so I want every occurrence renamed consistently and nothing else touched.

The offset variables are locals, so renaming them can only break the build, never behaviour. I still have to catch every use, including the toUppperOffset > 0 test that decides whether the source sheet's columns get aligned, and the comment that explains the offset. Otherwise the prose would refer to a name that no longer exists. The same applies to rowSpane and colSpane in the helper that builds a range from the distinct rows and columns of the items. They feed get_Offset with a minus one, and that arithmetic stays as it is.

The grouping methods are public static extensions on List of ResultCell, so their definitions in the extensions class have to be renamed together with every caller. I plan to rename the declarations and let the compiler list the remaining call sites. That is safer than a text search, which could miss a chained call such as the ToList().GroupByOrgColumnLeft() form on the filtered color lists. I could keep the old names as obsolete forwarders, but the methods are only used inside this tool, so a clean rename is simpler.

The resource key is different from the rest. Properties.Resources is generated from the resource file, so renaming msgFileOpend means renaming the entry in the resource file and probably regenerating its designer class. The same goes for the tooltip keys superTiNoChange and superTiDelDel used elsewhere. If any localized resource files carry these keys, they need the same rename, or those cultures will fall back to the default text. That still needs a look. The message text and its format placeholder must not change, because string.Format fills in the first open file name.

Elsewhere the same kind of fix covers createCopyComand, the IsColor parameter myRnage, the cellHeigh variables in the image builder, and a region name. None of these is visible outside its file, except as a name mentioned in a comment, and I update those comments too.

For verification, a clean build is the main check, since each rename that goes wrong shows up as a compile error. Beyond that, a test should pin down the offset behaviour the comments describe: with key 5, offset 0 and two inserted rows, the new rows are 6 to 7 and the offset becomes 2, so a later key of 10 starts at row 13. It should also check that a delete at the same key is applied before an insert. For the range helper, items on rows 3, 3 and 4 and columns 2 and 5, starting at (7,1), should give rows 7 to 8 and columns 1 to 2. Finally, a manual run with a save target left open should still show the same warning text with the file name filled in.